The trigger import code, and the operator import code alongside it, name their secondary commands and parameters `cmd2` and `triggerIdParameter2`. Those names say nothing about what each command does. In the trigger import, one command inserts the device message reaction for each script trigger element, and "2" hides that role. In the operator import, a second command grants the admin role. Readers have to trace the SQL to tell these commands apart. The variables should get names that describe their purpose, and behaviour must not change at all.

For each script trigger element the importer runs two inserts: first the main trigger, then its device message reaction with the same reactId. The second insert uses a command called `cmd2`, built from `SetDeviceMessageScriptTriggerSql`. Its parameters are pTriggerId, pSdn, pParamValue, pDriverId and pMsgCode. The trigger id parameter is called `triggerIdParameter2`. The numeric suffixes only make sense next to the first command's variables. You have to scroll up to the SQL to learn that this command writes the reaction to a device message, even though the Russian comment in the loop says exactly that.

I'll rename the command `messageTriggerCmd` and its trigger id parameter `messageTriggerIdParameter`. The names then match the SQL constant and the comment. The other parameters (`sdnParameter`, `paramValueParameter`, `driverIdParameter`, `msgCodeParameter`) are already descriptive, so only their receiver changes. I'm not restructuring anything, such as pulling the parameter setup into a helper or merging the two commands. The goal is readability, and a pure rename keeps review trivial. Every use has to be covered: the declaration, each `Parameters.Add`, the reactId assignment and the `ExecuteNonQuery` call. Any reference I miss will break the build, so the compiler checks the rename for me.

The operator import has the same pattern. A `cmd2` runs `SetAtdProAdminRoleSql` when the element's id equals `DefaultAdminOperId` and its level is 99. I'll rename it `adminRoleCmd` so the naming is consistent across the provider parts. Other parts of the provider probably still use `cmd2`-style names, and those are worth a quick search, but this pass only covers these two spots.

Nothing should change at runtime. The SQL text, the parameter names bound to it, the NpgsqlDbType types, the order of inserts and the exception handling all stay as they are. Existing import tests, if any, should still pass unchanged. The useful check is an import with a scriptTrigger element: both the trigger row and its device-message reaction row should be written with the same reactId. An operator element with the default admin id and level 99 should still get the admin role.